Opening context help on a form whose focus sits on no control crashes with a NullReferenceException. This happens through both the help-index path and the help context menu. Help should do nothing in that case instead of throwing, and the same fix is needed on every form that uses this help pattern.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag at once. ActiveControl is null when nothing on the form has focus, for example right after the form opens or when focus is outside it. In that case the first read throws before any help file name is built. The simplest fix is to add a null check at the front of the existing condition and let && short-circuit. When ActiveControl is null, pstrHelpFileNames stays empty and the rest of each method acts as it does when neither tag is set. I would rather not return early here, because the method's end may still do something with an empty name, and I want that to stay as it is.

The same pattern is copied across many forms. In some the test is written as "Tag == null && Parent.Tag == null then return", and there the null check has to go in with || so the method still returns. I am not adding a check on Parent. A test should call both help entry points with ActiveControl null and expect no exception. A second case should confirm that a tagged focused control still yields its help file name.